In the device enable/disable handler, the local that holds the cover status text is named `dCover`. The name says little about what it holds. It should be renamed so that it plainly reads as the value written to the CoverStatus property, with no change in behaviour.

Right now the handler computes a few values from `state` before writing them to the owner's properties. `updateUI` comes from `uiDevice()` or `uiDisabled()`. `dCover` is `String.Empty` while enabled and `this.device.uiClosed` while disabled. While enabled, `fb` comes from the power toggle. All of them are then assigned inside the block. `dCover` is the only one whose name hides its purpose, because its sole use is as the value of `PropertyNames.CoverStatus`. Naming it `coverStatus` makes that assignment read as a direct mapping and matches the existing comment about the cover status. It also fits the similar cleanup in the extension, where an unclear local is becoming `pageName`.

I am keeping this as a rename only. I am not inlining the ternary into the assignment, because the other locals follow the same compute-then-assign pattern. The variable has just the two references, so nothing else needs touching. No new test is needed. Existing tests on CoverStatus in the enabled and disabled states should still pass unchanged.